In Settings, the "Default Document" and "Select Default Supporting Document" rows do nothing when tapped. Tapping either row should open the documents page for the default shop, or the shop picker if no shop is the default. Documents attached there should be stored in that shop's folder and still be there after a restart.

Today the naming and homonym check for an attached document sit inside the maintenance form's AppendAndRegisterDocument. It takes the file name, rejects it when homonyms aren't allowed and the selected item's CacheStore already has that OriginalFileName, then fills in Id, Name, extension, FolderName, FileName, FilePath and MaintenanceId. The settings page now needs to act as an ISelectableSupportDocumentViewModel for the default shop's documents, and it needs exactly the same registration. I'd rather not duplicate that block, so I'm moving it onto SelectableSupportDocumentViewModel as Register(document, folderName, maintenanceId). It returns null when the file is refused, and both callers pass their own folder and maintenance id. The form passes FolderName and, in edit mode only, the maintenance id. Settings passes the shop id and null.

Register reads CacheStore on the item itself, so the duplicate check behaves as it did before. An existing Name is kept. The test should attach a file through the default document row, restart, open the other row, and assert that the stored document's FolderName equals the shop's id. The test should also cover the path where no default shop exists yet and the shop picker opens first.